Nine shared windows, such as Facilities, Prayer Requests and Live Stream, each carry their own copy of the same close logic: a user's close hides the window so it can be shown again. The copies should live in one place so the behaviour stays identical and is easy to fix.

Each of these forms overrides OnFormClosing with the same block. When CloseReason is UserClosing and the form is the shared instance (_instance, or Instance in FormLiveStream), it sets e.Cancel, calls Hide and returns. Otherwise it calls base.OnFormClosing. Nine copies can drift apart, and a fix to one would have to be repeated by hand. The OwnedDialog helper class already holds small static window helpers such as ShowNoActivate, so I'll add a static method there. It takes the form, the shared reference and the event args, and returns true when it turned the close into a hide. The helper doesn't call base.OnFormClosing itself, because that method is protected and only the form can call it. So each override becomes a single line that calls base only when the helper returns false.

The helper must keep the exact checks. Other close reasons, such as the application exiting or Windows shutting down, must still close the form. Any instance other than the shared one must also close normally. A null shared reference never matches, so such a form closes too. Tests should cover three cases. A user close of the shared instance gets cancelled and hidden, and the helper returns true. A user close of a different instance is left alone. A non-user close reason leaves e.Cancel unset and returns false.